Two test classes each build the same fake browser. It is a shell script that $BROWSER points at, and it records every page xdg-open hands it. Keeping two copies means they can drift apart. The test helpers should provide this once, so both tests set up page logging in the same way.

Right now this fixture's constructor, and the ARowsIconsOpenTheirOwnPagesOnce test in another class, each write browser.sh into a per-test directory. The script echoes "$1" into opened.txt, gets chmod +x, and $BROWSER is swapped to point at it after the old value is saved. The two copies differ only in variable names and in where oldBrowser is declared. I'm moving that code into TestEnv as one static method that takes the directory and returns the log path. The previous $BROWSER value comes back through an out parameter, so each caller can still restore it in its own Dispose or cleanup. I'm not returning an IDisposable because the callers already manage restoration themselves, and this fixture keeps oldBrowser in a field.

Nothing about the behaviour should change. The file names stay the same and the script body is the same. The directory is still created before the call, here through the Guid-named subfolder under TestEnv.ConfigDir. The tests that read opened.txt should keep passing without any edits. That also shows the helper writes its log in the place the assertions expect.